The mail-merge address export in the import/export form misbehaves whenever something goes wrong partway through. If loading the selected contacts, running the export query, creating the output file or writing a row throws, the wait cursor stays on. The data reader and the output file are also left open, so the file can stay locked and the database connection stays busy until garbage collection. The export should always clean up after itself: restore the normal cursor and release the reader and the file, whether it succeeds or fails.

Right now the export method sets the wait cursor and builds a KontaktViewList of the selected contacts. It then opens a reader from ExportSerienbriefCommand and a StreamWriter on the path in TextBoxDatei, writes a header line from the column names, and loops over the rows. For each row whose ID is in the selection it writes the values. Only after the loop does it close the reader, close the writer and reset the cursor to Cursors.Default. Any exception along the way skips all three of those steps. That could be a bad path or a locked file, a query failure, or a cast of rdr["ID"] to Guid. The file handle and the open reader then linger, and the form keeps showing the wait cursor.

I'll put the whole body in a try and do the cleanup in a finally. I'd rather not nest using blocks. Then the reader and writer have to be declared before the try as null and closed in finally only if they were actually created. Construction can fail at any of several points, for example the writer can fail after the reader has opened. The contact list load also moves inside the try, because it hits the database and can throw too. I keep the counter anzahl outside so the result label can still use it. The label update stays after the finally, so it only runs on success.

The edge cases are ordering ones. If the reader opens but the StreamWriter constructor throws, the reader must still close, and the null checks handle that. If nothing is created at all, finally only resets the cursor. The exception itself is not caught here, so it still propagates as before. Whether a caller shows it to the user probably needs a look, but that is out of scope.

A test should pin down a few outcomes. An unwritable target path leaves the cursor at default and leaves no reader open. A failure mid-loop leaves the partially written file closed and not locked. A normal run still writes the header plus one line per selected contact and reports that count in LabelErgebnis.